The lightweight group box in the soil profile screens does not draw like a group box. The content is hosted, but nothing defines its look. There is no rounded border, the header is not set into the top line with the line cut away behind it, and nothing keeps that cut-out in step when the control is resized. Wherever the control is used, it should show its header over a gap in a framed border, with the content inset below. This should work without each window supplying its own style, and the frame should stay correct as the size changes.

LightweightGroupBox derives from ContentControl and keeps three parts as fields: borderClipGeometry, headerClipGeometry and headerContainer. Those fields only mean something if a template supplies the matching named elements for OnApplyTemplate to find. The only constructor I can see is the static one, which carries a NoInlining attribute whose purpose is unclear. Nothing sets a template, so the parts probably never resolve. Also, nothing subscribes to size changes, so even a working template would keep a stale clip after a resize.

I plan to give the control its template in an instance constructor. I'll write it as a XAML string for a ControlTemplate targeting ContentControl, parse it with XamlReader.Parse, and add the System.Windows.Markup using. The template is a Grid holding three things. First, a grey one-pixel Border with CornerRadius 3 and a top margin of 8, clipped by an Exclude CombinedGeometry built from two RectangleGeometry parts. Second, a left-aligned, top-aligned ContentControl for the header. It has a margin of 8 on the left and padding of 3, and binds to Header and HeaderTemplate through a TemplatedParent RelativeSource. Third, a ContentPresenter with margins of 6,22,6,6. The part names go in through string.Format from three lookups on an existing helper, at 0x23a, 0x24e and 0x266. I won't read or guess those values. They simply have to match whatever OnApplyTemplate looks up, and I still need to confirm that. Because the string goes through string.Format, the markup-extension braces in the bindings must be doubled, or Format will throw. The same constructor hooks SizeChanged to OnSizeChanged so the clip geometries can be recomputed. I'll check that OnSizeChanged exists with the right signature and that Header and HeaderTemplate are dependency properties on this class.

I could instead add a default style under a themes resource dictionary and override the default style key. That would need a ResourceDictionary and theme-info wiring in the assembly. Keeping the template in code keeps the control self-contained and avoids any per-window styling. One catch is that assigning Template in the constructor wins over an implicit style's template setter, but a template set explicitly in XAML still replaces it. That is acceptable.

A test should create the control and call ApplyTemplate. It should then assert that all three parts resolve and are non-null, and that the header content shows the Header value. After a forced size change, the two rectangle geometries should reflect the new bounds and the header's position, with the excluded region matching the header's extent.